When the update mode isn't "auto", a package the user explicitly downloads shows a status promising it will install on close. The headless exit path never installs it, though, so the promise is broken. Any ready package should be installed on exit, whatever the mode.

Right now ApplyOnExit bails out unless ReadyExePath is set, the file exists, and Mode equals "auto". That last check is the bug. In non-auto modes a package only gets downloaded when the user asks for it, and the status text tells them it will be installed when the app closes. So the download finishes, ReadyExePath points at a real file, and exit quietly skips the swap. I'll drop the Mode condition and keep the null check and the File.Exists check. I considered adding a separate per-mode flag, but it isn't needed. A ready path outside auto can only come from a user request, so the existence of the package already expresses the user's intent.

Edge cases: a missing or deleted package still returns without doing anything. SwapIn's failure handling stays the same, and the success message is only printed when SwapIn returns true. I should still check whether any other call site depends on Mode gating the install. A test should cover a non-auto mode with a ready, existing package and confirm SwapIn runs. It should also cover a null or missing path and confirm nothing happens.